The integration tests run the service and its database in whatever time zone the test machine happens to use. Production runs on India's time, as start.sh sets it up. Because of this, date-sensitive checks break or pass by accident depending on where and when they run. Examples are today's attendance, a live class that is "current" versus "upcoming", and a day's teacher attendance. The tests should run the service, the database session and their own "now" in India's time, so results match production and stay repeatable.

Right now the fixture starts `mono RestService.exe` with the test runner's own environment. It connects with an admin connection string that names no time zone. The tests build their dates from `DateTime.Now`, so "now" can mean three different things: the runner's local zone, the service process's zone, and the Postgres session's zone. Near midnight, or on a machine outside India, a "today" date or a live class window computed by the test can fall on a different day than the one the service or the database uses. start.sh already runs the service in India's time, so that is the zone worth copying.

I'll keep one constant, `Asia/Kolkata`. I'll put it in the admin connection string as `Timezone=`. I'll pass `TZ` and `PGTZ` in the service's process environment, which should cover both the Mono runtime and any libpq-style client. I'll also expose a static `Now` converted from UTC. That gives the tests a single clock instead of leaving each one to guess. The other test files then switch from `DateTime.Now` to `ServiceFixture.Now`. That includes posting teacher attendance for yesterday, so it checks that a stored date is reported for that date rather than for today, and adding a school-wide live stream listing that should contain each class once. I still need to look at whether the service's own config connection string also needs a time zone setting.